Some local variables in the bullet code have vague placeholder names. `val` holds the burn damage, and `tmp` holds the effect name returned by `GetFXName`. Readers have to work out what each one means. The names should describe what they hold, and behaviour must not change. Similar vague names elsewhere in the project should be cleaned up too.

In `SimpleBullet`, the fire case (case 6) computes `damage/5` and clamps it to at least 1. It stores the result in `val` and passes it to `SetFireHurt` with a duration of 5. `GetFXName` builds its result in `tmp`: "LaserFx" for type 5, "CrossBowFx" for type 3, and "BulletFx" otherwise. Nothing is wrong with the logic. The names just hide what the values are. I'll rename them to `burnDamage` and `fxName`.

This is a pure local rename, so no caller or signature changes. Integer division, the minimum of 1, and the switch mapping all stay the same. I should check that the new names don't collide with any field or other local in scope in those methods. Other files have the same placeholder pattern, such as `temp` in `NoticeControl`, and I'll rename those in the same way. No new test is strictly needed. Any existing check that damage 12 gives a burn of 2, and that each FX type maps to its string, should still pass unchanged.